On-screen text and scaled UI pieces (message boxes, menu titles and entries, slider bars, credits, help text) are sized against a 640-pixel-wide reference. They should be sized against an 800-pixel-wide reference instead, consistently across every screen, so that text and bars keep matching proportions.

The message box currently scales its font by GLOBALS.fMessageBoxScale times ScreenMath.ScaleFactorVs640() in two places. One is when measuring the message to centre it and size the backing rectangle. The other is in the DrawString call. The same 640-based factor is folded in elsewhere too: the menu title bar height and title drawing, menu entry scale, offsets and bar sizes, credits, SharedFonts.DrawHelpText and GetTextHeight. So the 640 baseline is spread across every caller. I want ScreenMath to provide an 800-based factor and have every caller use it. I prefer that to changing the body of ScaleFactorVs640 and keeping the name, which would leave the name describing the wrong baseline. I also prefer it to retuning each GLOBALS size constant, which would scatter the baseline change.

In this file, the measure and the draw must switch together. Otherwise the box and centring stop matching the drawn text. The same applies to the menu's measured text width versus its bar corner. The speed-bar test squares the factor to get the expected area, so it must use the new factor too. Tests should pin that the drawn extents still match the areas computed from the new factor.